In the mapping config loader, the array of joint map entries built from a mapping's entries and overrides is stored in a local named `result`. Other code in the project uses `result` for result objects, so the name misleads readers. It should describe what it holds, with behaviour unchanged.

The method builds one array of `JointMapEntry`. Each entry starts from a config entry. Scale and offset come from the last `EntryOverrides` item with a matching `SourceIndex` when one exists, otherwise from the entry. The array is then passed into the `JointMapping` constructor next to the last passing verification. It is only an intermediate collection, yet it is called `result`, which reads like the method's return value. That is confusing, since the return is a `JointMapping` built from it. I'm renaming it to `mapEntries`, which says what it holds and doesn't clash with `result`-style naming used elsewhere, such as the calibration code's `CalibrationResult`.

This is a pure rename inside one method. It has two uses, the declaration and the constructor argument, and both must change together. Nothing else in the method moves: override resolution, tier handling, the provenance and verification mapping, and the empty-entries exception all stay as they are. Existing loader tests should pass without edits. A test pinning override precedence via `LastOrDefault` would be a sensible guard if none exists.